The Zigbee coordinator's serial port cannot be opened on a terminal that has no modem control lines, such as a pseudo-terminal. Opening it fails with an IOException. Because of this, the controller cannot be run against a socat pty pair, and its packet flow cannot be exercised end to end without real hardware. The port should still work as it does today on real serial devices. It should also open a pty like a file, keep sending newline-terminated packets, and report a closed port to the controller's read loop so the loop can stop cleanly instead of failing.

Today ZigbeeSerialPort inherits from SerialPort. It sets NewLine to "\n" with 1000/5000 ms read and write timeouts, and Send takes a lock and calls WriteLine. Open comes straight from the base class. On a pseudo-terminal it fails, because SerialPort tries to set modem signals the pty doesn't support and throws an IOException. I can't hook into that open path through inheritance, so I'm switching to composition. The class will hold a private SerialPort and expose the members callers use: PortName, BaudRate, IsOpen, Open, Close, ReadLine and Send. Whatever callers use beyond those still needs a look, because the base class members go away.

Open first tries a real SerialPort and uses its BaseStream. If that throws an IOException and PortName exists as a file, it opens a FileStream for read and write instead. Otherwise it rethrows, so a genuinely missing device still fails loudly. Both cases feed one Stream with an ASCII StreamReader on top. IsOpen becomes "stream is non-null". Close nulls the field before closing, so a concurrent Send sees the port as closed. Send copies the stream into a local, writes the ASCII bytes plus "\n", and flushes inside the existing lock. The timeouts are gone. ReadLine now returns null when the stream ends instead of throwing, so the controller loop that calls Port.ReadLine().Trim() has to check for null and break before it trims. Its TimeoutException catch stays, even though the file path won't time out.

To test this, I'll start socat with two linked ptys. I'll hand one end to the controller through the port and act as the devices on the other. The test should confirm that a panel frame written on the device side reaches the integrations, and that the final integration's answer comes back as a single newline-terminated line.